The pause script's Update method, and similar input handlers such as the character-select toggle, compare their flags against a local boolean that is set to true just beforehand. This is confusing to read and hides what each condition checks. The code should state its conditions directly so maintainers can follow the pause, continue, menu and return logic at a glance. Behaviour must not change.

In Update, a local bool a is declared and set to true on every frame. It is then used as the comparison value in several checks: paused == a for the continue branch, Menub.active == a for the menu button, and paused == a && Returnb.active == a for the return button. Because a is always true, each comparison is really against true. The indirection gives no flexibility and only makes a reader hunt for what a holds. CharacterSelect does the same thing with uq in its show toggle.

I'll drop the local variable and compare against the literal true at each site. That keeps every condition exactly equivalent. The pause-then-else-if structure, which stops one tap from both pausing and unpausing in the same frame, stays intact. I could go further and write these as plain boolean checks, as the first branch already does with !show in CharacterSelect. For this pass I'd rather keep the edit mechanical and obviously behaviour-preserving. The same cleanup applies in CharacterSelect, and probably in other scripts that use this pattern, which still need a look. A test should confirm that tapping the pause button toggles paused on, then off on the next tap, never both in one frame, and that the menu and return buttons respond only when active.